Several rich text editor source files carry using directives for namespaces they no longer reference, such as the Adorner, CommentLayers, NoteLayers and Watermarks layer namespaces. This clutters the files, triggers unused-import warnings, and hides each file's real dependencies. The unneeded imports should go, with no change in behaviour.

This file imports Telerik.WinForms.Documents.UI.Adorner, UI.Layers.CommentLayers, UI.Layers.NoteLayers and UI.Layers.Watermarks, but I believe none of their types are used here. The types the file does use come through UI, UI.Layers, UI.Layers.TextDecorationLayers, Model, Fields and Selection, plus the LocalizationManager and MouseButtons aliases. I'm removing only those four imports and keeping every other directive and alias. The editor and layer abstractions in Telerik.WinForms.Documents.UI (IUILayer, IUIProvider, IUILayerContainer, IDocumentEditorPresenterContainer) still resolve through that namespace.

I'm not adding blanket global usings. I check each namespace against its actual uses so that removing one never breaks a type lookup or changes which extension method wins. The same cleanup touches the other files in the batch: Adorner, Commands, Dialogs, Scrolling, Events.Routed and the table border sub-namespaces. The check is a clean build with no new unresolved-type errors and unchanged editor behaviour.